When a search-engine feed has a maximum file size, the export can leave out more records than it needs to. The trimming guesses each record's size from its own XML, but the saved file can cost more per record than that guess, so the cut overshoots. Shops then publish fewer products than the limit allows. A trimmed feed should keep as many records as fit under the size limit. It must still respect any item-count limit.

Today the trimming runs as one loop. It drops records from the end while the item-count limit is exceeded or an estimated overflow is still positive. Each dropped record takes its UTF-8 OuterXml byte count off that overflow. The document is then saved, the overflow is re-measured from the file length against LimitMaxSize, and the loop repeats. The flaw is the estimate. If the saved file costs more per record than the raw OuterXml (indentation, encoding, surrounding markup), each removal is credited too little. The loop keeps removing until the estimate is met, so the real file ends up well under the limit and records were cut for nothing.

I want to split the two limits. The count limit is exact, so I trim to LimitMaxItemsCount directly and save once. For size, I measure the saved file and work out a ratio of saved bytes per byte of the kept records' own XML. Because that ratio also carries the rest of the file, it overstates each record's share. A pass therefore removes at most what is needed and never more. If the file is still too big after saving, another pass with the fresh length trims further. I'd rather converge from the safe side than remove one record per save, which would be much slower on big feeds. Guarding the sum with Math.Max(1, …) keeps an empty record set from dividing by zero. The size loop stops at kept reaching 0, and a LimitMaxSize of 0 skips size trimming altogether.

RemovedCount and ExportedCount are still computed from kept. A test should check that a size-limited feed ends up no larger than the limit, and that keeping one more record would have gone over it. It should also check that a count limit alone keeps exactly that many records.